The nested class-descriptor and factory classes for TSQLParams, TSQLDataSet, TSQLQuery, TSQLStoredProc and TSQLTable do not compile. Their static constructors assign singleton fields that no class declares. Their create methods override a member with an unreadable name that the base classes no longer offer. They also point at the parent dataset descriptor through names that have since changed. Until this is fixed, the SqlExpr unit cannot build, and none of these components can be created through their class references. Each descriptor should compile, keep its single shared instance, and create a new component or parameter collection for the owner it is given.

Each nested class here follows one pattern. It derives from a factory or class-descriptor base. Its instance constructor records the type handle of the component it describes and, for the dataset descriptors, the parent descriptor in FClassParent. A static constructor creates the one shared instance and then runs the class constructor of the described type. For aa through ad, the static constructors assign ei, ej, ek and el, but nothing declares those fields. z probably assigns eh the same way. That alone stops the build, so each class needs its own internal static field of its own type.

The second problem is the overrides. Every create method is declared as an override of `__n44d8890f883820620ec58307`, a name whose meaning is unclear. The sibling descriptors for TCustomSQLDataSet and TSQLConnection are moving to CreateDataSet and CreateConnection. That tells me the base members in the dataset hierarchy are named CreateDataSet, so the TSQLDataSet, TSQLQuery, TSQLStoredProc and TSQLTable descriptors must override CreateDataSet(Component). The parameter factory z derives from TParams.ParamsFactory and takes a MarshalByRefObject owner, so its method becomes CreateInstance. I still need to check that ParamsFactory really declares a virtual CreateInstance with that signature. The detail-link factory y elsewhere is being declared virtual rather than override, which suggests the signatures there do not line up the same way.

The third problem is the parent reference. The four dataset descriptors currently derive from TCustomSQLDataSet.v and set FClassParent to TCustomSQLDataSet.v.ed. That descriptor type is now MetaTCustomSQLDataSet, and it exposes its shared instance as Instance. So both the base class and the FClassParent assignment have to switch to those names. I keep the hierarchy as it is: TCustomSQLDataSet's own descriptor still chains up to TDataSet.DataSetClass.DefaultInstance, so inheritance checks walk the same path.

I could have the subclasses reuse a singleton declared on the base descriptor instead of adding one per class. I reject that because each static constructor creates an instance of its own subtype, and one field on the base would be overwritten by whichever descriptor initialised last. A field per class keeps each singleton distinct and matches how the static constructors are already written.

There is one edge case in initialisation order. Each static constructor assigns its field before calling RunClassConstructor on the component type. If the component's own static setup reads back the descriptor, it gets a non-null value. I keep that order unchanged. The create methods must still return a new object on every call, never the cached descriptor. TSQLParams in particular needs a fresh collection each time, as its comment says.

Other files change alongside this one: TSQLDataLink's factory, the TCustomSQLDataSet and TSQLConnection descriptors, and the dataset code that now uses readable field names such as FNativeCommand and FSQLConnection. A test should check the following. Calling CreateDataSet on each of the four descriptors returns an instance of the matching type. Each descriptor's FClassParent is MetaTCustomSQLDataSet.Instance. After the static constructors run, the static fields are non-null and of the right subtype. CreateInstance on the parameter factory returns a different TSQLParams on each call.